Choosing New from the monster editor's menu does not really start a new monster. It swaps in a blank monster object, but none of the editor's usual defaults (attack and death messages, gender, stats, fleeable) are set on it, and the form keeps showing the previous monster's name, messages, stats and skill list. Saving straight away would write an empty monster while the screen suggests otherwise. New should give the same fresh monster, with the same defaults on screen, as opening the editor does, and the form should show that monster.

When the form loads, it selects the "Animal" gender at index 2, creates a CMonster and fills in defaults: the attack and death messages, the gender, the stats and Fleeable. It never writes these to the controls. The text boxes, stat links and check box only match because their designer texts were typed to the same values, and a comment asks that both places be changed together. The MenuItem2 handler just does Monster = New CMonster. So the new object gets none of those defaults, and every control still shows the old monster, including the skills in lstMonsterSkills.

I want one routine that both the load handler and MenuItem2 call. It creates the monster, sets its defaults, and then pushes them onto the form. The name box gets "MonsterName", the description is cleared, the message boxes take the monster's messages, and the HP, MP, Agility, Power, Strength and Defense links take the monster's stats. The experience box is set to 15, chkFleeable is checked and the skill list is cleared. Because the controls are now filled from the object, the designer texts stop being a second copy of the defaults. I'll reword the comment so it no longer asks for the two to be kept in step. Copying only the needed parts into MenuItem2 would keep two copies of the defaults, which is the same drift problem again.

The category scan through CFileManager stays in the load handler after the call, because New must not add the Skills folders to comCategories a second time. Setting comGenders.SelectedIndex still happens before the new monster exists, as it does now. If the combo's change handler writes into Monster, then on New it touches the outgoing object, which is then replaced and gets the Animal gender anyway. The stat links are given numeric values, so they rely on VB's implicit conversion to text, which is how these properties are probably set elsewhere too.

The existing editor test loads a monster with a description and clears its skills. After that it should click MenuItem2 and check that txtName reads "MonsterName" and that Monster.Stats.MP is back at the default of 6. That shows both the form and the object were reset, not just one of them.